The shopping cart's postage quote goes wrong in several ways. With more than one box, each package is sent far too small, because the volume is not shared out properly. On a machine whose culture writes decimals with a comma, the numbers in the request are not valid JSON. A quote or backslash in an address breaks the request. With no network or a failed response, the user gets no word that anything went wrong. When a fresh quote arrives, any discount already applied drops out of the total. The quote should reflect the real parcels, survive these inputs, tell the user when it fails, and keep the discount.

getPostage takes the cube root of totalVolume and divides by 100 to get one edge. It then divides that edge by boxCount. Dividing an edge by n shrinks each box's volume by n cubed, not by n. So two boxes together hold only a quarter of the real volume, and three boxes hold a ninth. If the volume is to be split evenly across cubes of equal size, the edge has to be divided by the cube root of boxCount. That gives, for the example in the comment, about 0.794 instead of 0.5. The weight is already divided by boxCount, which is right, so I leave it. A boxCount of zero still divides by zero in both places. I am not handling that here, but I keep the comment that says so.

The package JSON is built by concatenation, and weight.ToString() and len.ToString() follow the current culture. The smallest correct fix is to format the four numbers with CultureInfo.InvariantCulture. Rewriting the body with a serializer would be cleaner, but it would touch the whole request. That includes the destination block and whatever else is concatenated further on, and I'd rather not restructure it in the same pass. For the same reason, I escape each address value from the config with HttpUtility.JavaScriptStringEncode before it goes between the quotes. This covers both the drop-shipping branch and the account's own shipping-address branch, so a quote or backslash stays inside its string. The literal space joining line 1 and line 2 needs no escaping.

The method is async void, so when EnsureSuccessStatusCode throws, nobody catches it. shippingTotal simply keeps its previous value and the user sees nothing. I wrap the send and the status check in a try/catch. The catch shows a warning through Functions.showAlertWarning saying the postage could not be quoted and asking the user to check their connection, then returns. shippingTotal is left untouched, and the cart itself must stay on screen. The postcode look-up in AddressPopup has the same shape. It gets the same guard there, but returns silently so the suburb list keeps its items.

At the end of the successful path, the code calls setupAmounts(0, true), which wipes the discount from the displayed total every time a quote comes back. It should pass totalDiscount. I still need to confirm that this field holds the current discount by that point. The discount code elsewhere assigns totalDiscounts per item instead of accumulating it, and setupRightView calls setupAmounts() without the amount. Those change alongside this so the figure being passed is actually right. The totals formatting also moves from "#.00" to "0.00" so that values below one do not lose their leading zero.

There are a few edge cases. The invariant format also avoids grouping separators, since plain ToString on a double does not emit them. JavaScriptStringEncode on an empty value returns empty, so blank second address lines are fine. The catch is deliberately broad, because no network surfaces as an HttpRequestException from SendAsync while a bad status throws from EnsureSuccessStatusCode, and both should end the same way.

Tests should pin down the following. With the server pointed at a dead loopback port, switching to express delivery keeps the cart as the window content, leaves shipping at its earlier amount, and shows the warning text. The postcode look-up with no network leaves the previous suburbs and keeps the popup open. A percentage discount sums across every item. A discount given to the right view is still taken off the total after the fresh quote arrives.